Posting a new device to StorageManager/IotEntities with a property that has no observations yet fails instead of storing the device. Clients should be able to register devices whose properties have no readings, and the POST response should come back with those properties intact.

When an entity is stored, each property goes through SaveProperty. Right after that the code runs foreach over p.Observations without checking it. A property sent as JSON without an observations array probably deserializes with Observations set to null, so that loop throws and the POST fails. I will skip the observation loop when Observations is null, after the property itself is saved, so the property still persists. I could instead default Observations to an empty list on the model. The storage path is where the crash happens, though, and guarding there also covers entities built in code. While in this area, I also want the folder-based store to pass its databaseFolder when it builds the per-device SQLite storage for Store, Delete and DeleteObservations. That one has its own test.

For J1, I will give the posted pump a single IotProperty with Id "temp", name "temperature" and no observations. I will assert that the created entity returned by POST has exactly one property, with Id "temp". The existing GET, PUT and GET checks on the name stay as they are.